In the stock-adding page's save handler, the code is harder to read than it needs to be. The tax type is declared as an empty string and then assigned on the next line. The request URL for adding a stock item is stored in a variable whose name suggests "old management URL", which misleads anyone reading it, because this is the stock-adding endpoint. I want this tidied so the names match what they hold. Nothing the user sees should change: the same request, the same confirmation alert and the same navigation back.

Right now the handler declares `VergiTip` as an empty string and overwrites it straight away with a nested ternary. The ternary maps `vergiSecim` to a tax code: "Yok" gives "1", "1" gives "2", "8" gives "3", "18" gives "4", and anything else falls back to "1". The empty-string start is never read, so the split declaration is just noise. Next the handler builds a long query-string URL for the StokEklemePro endpoint and keeps it in `eskiYonetimUrl`. "Eski yönetim" reads as old management, which says nothing about stock adding and suggests a legacy path that isn't there. The URL is passed to `hc.GetStringAsync`, and after that the "Stok Eklendi" alert appears and the page pops.

My fix is purely cosmetic. I will initialize `VergiTip` directly from the ternary and rename the URL variable to something that says it is the stock-add URL, such as `stokEklemeUrl`. The call site changes to match. I'm keeping the nested ternary rather than turning it into a switch or a lookup table. A bigger restructure would widen the change, and the goal here is readability of names, not a change in logic. Every mapping branch, including the default of "1", must stay exactly as it is. The URL string itself, its escaping and its parameter order stay untouched.

Both identifiers are locals in this handler, so nothing outside it should need updating. Still, I'll grep for the old name to be sure. There's no behaviour to assert beyond what already happens. A meaningful check would confirm that the same URL is requested for a given input, and that each `vergiSecim` value, including an unexpected one, still produces the same `Vergi` parameter.